When an M3U playlist load returns no live channels, for example because the playlist was saved before its password changed and the download fails, the app should not try to open a channel that does not exist. It should hide the loader and return the user to the playlists screen.

Once loading finishes, the code waits 50 ms and then unconditionally shows the loader, pauses the background player through deshBoardManager.Pause_Play_BackPlayer(0), and calls detailManager.OnLiveMediaButtonClick on categorizedLive[0].content[0]. If the M3U download produced nothing, liveContents is empty and that indexing probably throws. The loader stays up and the user is stranded. I want to guard the whole auto-play block on liveContents.Count > 0. In the empty case I'll turn the loader off with IsLoaderActive(false) and call SetActiveScreen(screenManager.playlistScreen) so the user can fix or re-add the playlist.

I'm checking liveContents instead of categorizedLive, but the code indexes categorizedLive[0].content[0]. I still need to confirm how categorizedLive is built from liveContents, and whether a non-empty list could still leave its first category empty. A test should pin the scenario down. An M3U playlist whose credentials are stale is loaded and confirmed through the load-data popup. After "All M3U Data Get completed", the active screen should be playlistScreen with the loader inactive. /get.php should be requested exactly once, and exactly one PlaylistButtonPrefab should be listed.